The KAL350 invoice print form cannot have its routines driven on their own, for example to produce the ZUGFeRD invoice XML and PDF from a test, without first going through the form's normal startup. Many of its ODBC connection and data adapter fields start out empty, so a routine reached by any other path can fail on an empty reference. Every connection and adapter these routines touch should exist from the moment the form is constructed, so the ZUGFeRD invoice path can run and be tested in isolation. Sibling forms need the same treatment.

Today KAL350 declares its two connections, cnnPGMDBIBS and cnnPGMKAIBS, and a long list of OdbcDataAdapter fields such as daGLFIRMA, daFIBUCH, daKAVOR, daKABPOS and daKABPOS_1 without creating them. They stay Nothing until some routine assigns an instance. The normal flow probably does that somewhere during loading, but any routine that assumes the objects already exist, for instance one that sets a ConnectionString or a SelectCommand on an existing instance, fails with a NullReferenceException when it is reached another way.

That is the situation I'm in. I want a test that builds the form, sets a few private fields through reflection and calls the ZUGFeRD routines directly. The test's own comment describes them: L_ZUGFeRD_Anfang takes the seller from GLFIRMA, L_ZUGFeRD_OZ adds each printed position, and L_ZUGFeRD_Ende writes the XML and embeds it in a copy of the printed PDF. None of that should depend on a startup sequence the test never runs, so the objects have to exist from construction onward.

The simplest fix is to declare these fields with New, so they are created as field initializers when the form is constructed. I could instead add null checks or lazy creation inside each routine. That scatters guards over many places, and the routines keep assuming the fields are set. Another option is a separate init method the test must remember to call, which just moves the hidden dependency somewhere else. With New on the declarations, every path gets the same ready objects. The connections and the OdbcConnection comment above them are otherwise unchanged.

Now the edge cases. Wherever the existing code later assigns a fresh instance to one of these fields, the initializer's object is simply replaced. An unopened connection or an adapter with no commands holds nothing that matters, so that is harmless. What I still need to check is any code that tests these fields with Is Nothing to decide whether loading has already happened. Such a check would now always see an object and could skip setup it used to do. A few adapters stay as they are: daKABPRN, daKABRKO and daKABTL, along with the command builders such as cbKABPOS and cbFIEINMAL. Builders take their adapter through the constructor or the DataAdapter property anyway. For those three adapters I should confirm how they are created before they are used. I'm not assuming that they are.

The same pattern appears in sibling forms, so the change goes beyond this file. KASKT015 gets New on its two connections, and KASEU020 gets it on daKAVOR, daKASKAT, daKASGEW and daKASMAT. There, too, daKASFIT keeps its plain declaration, and I should check how it is set up before use. Other forms with the same shape probably deserve the same treatment, and I'll check them as I go.

The test should pin down that a freshly constructed KAL350, with only TMPDIR, PROJEKT_NR, the seller data and a prepared KOPF table supplied, gets through the ZUGFeRD start, position and end routines without a null reference. The resulting copy of the printed invoice PDF should carry the invoice XML. The XML should show the invoice number, the H87 unit, amounts written with a point, and tax computed from the net sum. Any ASKMESS prompts that come up during the run should be answered automatically so the test does not block.